The arrow/bool check puzzle misbehaves. The code string built from the hand states never records which hands point up or down, and the first entry of `Correct` is never counted when checking the player's answer. The puzzle should reflect every hand, including the first, so that its solution checks out properly.

Right now, in `ArrowBoolCheck`, each hand is marked with "x" for up or "o" for down by calling `generated.Replace(i.ToString(), ...)`. The result is thrown away, because C# strings are immutable and `Replace` returns a new string. So `generated` keeps its digit placeholders, and whatever reads it later sees the wrong pattern. The fix is to assign the result back to `generated` in both branches. Turning it into a StringBuilder would be a bigger change than this needs.

The later tally loop over `Correct` starts at `i = 1`, so index 0 is skipped and `check` undercounts whenever the first hand matters. Starting at 0 fixes that, since everything else in the file is indexed from 0. A test should confirm that `generated` contains only "x"/"o" markers after generation. It should also confirm that a configuration where only `Correct[0]` is true still adds to `check`.